The GameAttributeComplexItem code is hard to follow because of cryptic local names and throwaway temporaries. FromXML builds its result in a variable called je, and the Tester routine juggles three items named fi, fi2 and fi3. A reader has to trace each one to learn which is freshly reset, which is the built sample, and which is the copy. Logit and ReadFile also park a value in a local only to pass it on at once. I want these read clearly, with names that say what each item is for, and with no change to behaviour or log output.

Right now Logit calls LogitDetailToString, stores the result in logStr, and passes logStr to logger.Log. ReadFile reads the whole file through a StreamReader, calls FromXML into a local tmp, and then calls this.Set(tmp). FromXML declares je as null, deserializes into it with an XmlSerializer when the string is non-empty, and returns it. Any exception is rethrown wrapped as "FromXML". Tester declares fi, fi2 and fi3. fi is a default-constructed item, fi2 comes from BuildSample(1), and fi3 is a copy of fi2 with IdValue set to 2. The routine then logs fi2 and fi3, writes fi2 to testGameAttributeComplex.xml, reads the file back into fi, and logs fi.

Nothing here is broken. The problem is that the names carry no meaning. je gives no hint that it is the return value. In Tester the roles of fi, fi2 and fi3 live only in the comments, and the numbered names make it easy to mix up which item is written and which is read back. The single-use temporaries in Logit and ReadFile add a line each and name nothing useful.

My plan is to rename je to rtn and to rename the Tester items by their role. fi becomes readItem because it receives the file contents. fi2 becomes sampleItem because it is built by BuildSample. fi3 becomes copyItem because it is made with the copy constructor. Logit will pass the call to LogitDetailToString straight into logger.Log, and ReadFile will pass FromXML(xml) straight into Set. I am not going further than that. I could restructure Tester or change how ReadFile handles its reader, but that would change behaviour or error paths, and I want this to be purely cosmetic so it is easy to review.

Inlining keeps the same evaluation order. In Logit the string is still fully built before logger.Log sees it. In ReadFile the file is still read and the reader closed before FromXML runs, and FromXML still runs before Set. The existing comment in ReadFile stays meaningful without tmp. An empty file makes FromXML return null, Set throws at its first line, and the catch makes ReadFile return false, so the item keeps its old contents. The comments in Tester that name fi, fi2 and fi3 have to be reworded to the new names so they don't refer to variables that no longer exist. That covers the note that the copy differs only in id and the note that the read item starts in the reset state.

All of the renames are locals inside single methods, so no callers elsewhere need to change. The Logit call sites in Tester and the WriteFile and ReadFile calls simply use the new names. The log strings themselves are literals, and I am not changing their wording, only the variables passed alongside them.

For verification, the thing to pin down is that Tester still returns true and produces the same log output as before. That means the sample logged at MAX depth without indent, the copy logged at MINIMUM with indent and id 2, and the read-back item matching the sample. A second check worth keeping is that ReadFile on an empty file still returns false and leaves the item unchanged. That confirms that inlining FromXML into Set did not alter the null path.